In SpawnManager, the local that holds the clamped cube scale is called `scale3`. The name suggests a third scale value or a numbering scheme that doesn't exist, and it says nothing about what the value is for. I want the name to say what it holds, namely the scale applied to the spawned cubes, so readers of the spectrum-driven scaling code don't have to guess.

When `spawnObjectsOn` is set, the update path copies `scale` into a local named `scale3` and clamps it to the range 0.3 to 0.8. It then writes it as a uniform Vector3 to the localScale of `spawnedObject[0]` through `spawnedObject[4]`. The behaviour is fine, but the name is unclear and doesn't tie into the comment about keeping the cubes visible. I'll rename it to `cubeScale` everywhere it appears in that block: the declaration, both clamp checks and their assignments, and the five localScale assignments. The rename touches only identifiers, so the clamp bounds, the comparison operators and the order of operations all stay as they are.

I'm keeping this a pure rename. I won't fold the five assignments into a loop or swap the manual clamp for Mathf.Clamp, even though the code invites both, because either would mix behaviour risk into a readability change. The variable is a method-local, so I only need to check that `cubeScale` doesn't shadow or clash with a field or other local in that scope. The same kind of cleanup is going on in MusicManager, where `hitByTrigger` and `retry` get a `Clip` suffix. A test only needs to confirm that cube scales still clamp to 0.3 and 0.8 at the extremes of the spectrum.